The legion cup's fights fail: when the zone loads each member's team for a cup fight, it asks for team 73, which no role has. Members' cup fights should use the team they already set up for the legion war, so cup fights load and resolve.

In the team enum, ZoneLegionCup is given the value 73 simply because that is where it falls in the order, and no role ever builds a team under that number. The nearby entry ZoneCup already hit the same problem and was fixed by aliasing it to StarChallenge. The legion cup's fights, whose team the member update 13710 sends, load this team for each member, find nothing, and the battle probably errors. A member does build a team for the legion war, team 38 (TeamConfig.LegionWarAtk), so I alias ZoneLegionCup to LegionWar, the same way ZoneCup is handled.

I prefer this to making roles create a separate team 73, because that would add a team every member has to fill in. The catch is that aliasing means whatever the cup does to that team also touches the legion war lineup. Callers that switch on these values, or map each one to its own slot, probably need a look, since two names now share one value. The test should run a round of cup fights and check that the log shows no "Battle_Error" and no "Exception". It should also allow for the vote at 13:00 opening only after the 12:00 fights are done, so an early vote refused as expired is retried.